Both ArrayHelper conversions, arrayChangeIntToStr and arrayThanZeroIntToStr, throw ArgumentOutOfRangeException when nothing ends up in the result. That happens for an empty input array, or when no element is above zero. Callers should get an empty string array back instead of a crash.

Right now both methods build a comma-joined string in _str, then call Substring(0, _str.Length - 1) to drop the trailing comma, then Split on ','. If no element was appended, _str is empty. The length argument is then -1, and Substring throws. In arrayChangeIntToStr that only happens for an empty array. In arrayThanZeroIntToStr it happens whenever every element is zero or negative. I could rework the whole thing with a join or a list. The smallest fix that matches the existing structure is to check for an empty _str before trimming and return new string[0] there. Splitting an empty string would give a single empty element, not an empty array, so an early return is the right way to do it.

The tests currently assert Assert.Throws<ArgumentOutOfRangeException> for new int[0] and for { 0, -1 }. Those need to flip to Assert.Empty. The existing non-empty cases, { 1, 0, -3 } and { 1, 0, -3, 4 } → { 1, 4 }, should keep passing unchanged.